The constant that holds the MSI property name for additional SQL connection parameters doesn't end in "Key" the way its neighbouring property-name constants do. That makes it look like a value and not a lookup key. Rename it to match the existing convention so the session manager reads consistently.

In this session-manager class, almost every private string constant that names an installer property ends in "Key", for example SqlConnectionDataKey, SqlConnectionOkKey and AdminConsoleMutexNameKey. The one for "SQL_ADDITIONAL_PARAMETERS" is called just SqlAdditionalParameters. That reads like the parameters themselves, not the name of the property that holds them. It is also what the public property that returns the actual value passes along, which makes the getter that calls GetInNotScheduledRunMode(SqlAdditionalParameters) confusing to read. I'll add the "Key" suffix and leave the string value untouched, so the installer keeps reading the same property.

The constant is private, so its only uses should be inside this class. I'll check the file for every reference to be sure the getter is the only one. Behaviour doesn't change, so there's nothing new for a test to pin down. The existing build and any tests that read additional connection parameters should keep passing. I'm doing similar naming clean-ups in nearby code at the same time.